The stock totals criteria (Gather) and the other report criteria classes cannot be passed through data-contract serialization. Their public fields are not exposed as data members, so the criteria a user sets (filters, Posting, the By* grouping flags, and the int Type) are not carried along. Every criteria field should round-trip intact.

Today Gather is a plain class deriving from General with public fields: Type as int (hiding the base string Type), repertory/company/item codes and names, PN, Posting and six By* grouping flags. Nothing declares its data contract, so a data-contract serializer either rejects it or falls back to implicit rules. Once I mark the class with DataContractAttribute, only fields carrying DataMemberAttribute travel. So I have to tag every field, not just the filters. Otherwise the grouping flags or Posting would silently drop. The same applies to JL, IC, Inv, InvCache, InvQueue, ReportRecord, ReportSettingData and the Voucher, Payment and Adjustment Detail classes.

General probably also needs the contract attribute, because a data-contract type cannot derive from an unmarked base. I still need to check that. The hidden Type should be fine, because each class level has its own member scope, so the base string Type and Gather's int Type stay distinct. Constructors do not run on deserialization, so defaults such as Posting = true arrive only if they were sent. A test should round-trip a Gather, asserting both Type values, Posting and every By* flag survive.